The communication tests carry their own private fake frame, and it duplicates the frame fake the rest of the test suite already uses. The two record the same DTM callbacks with different event strings and different helpers, so test authors have to remember two vocabularies, and fixes to one fake never reach the other. I want a single shared frame fake used everywhere. The comm tests also tell concurrent uploads apart by invoke id ("up1" finishes, "up2" must not), so upload and download completion events need to carry the invoke id, with existing assertions updated to match.

The rig for the communication tests builds a `Frame` that implements `IFdtContainer` and `IDtmEvents` and appends strings such as "online:True", "error:<message>" and "uploaded:<id>:<success>" to a locked list. It offers `Has` for exact lookups, and the tests poll it through `CommRig.WaitFor`. Meanwhile the other tests use `FdtFrame`, which logs callbacks in a different style ("UploadFinished True", "ParameterChanged" and so on) and already exposes `Events` and `WaitFor`, plus, going by how I mean to use it, an `Errors` collection. Having two fakes for one interface pair is the whole problem. I'll delete the private `Frame` and make the rig's field an `FdtFrame`.

One gap blocks this. `FdtFrame` drops the invoke id on `OnUploadFinished` and `OnDownloadFinished`. The comm tests depend on it: one waits for the upload "up1" to complete, and another checks that "up2" never reports completion after a disconnect. So the shared fake has to log "UploadFinished <id> <success>" and "DownloadFinished <id> <success>". I'd rather extend the shared fake than keep a second one, or filter by position in the event list, because an event that names its request is clearer for every test.

That format change ripples into the web-based tests. They wait for the "UploadFinished" or "DownloadFinished" prefix and then assert the exact string, so those exact strings become "UploadFinished up True" and "DownloadFinished down True". The prefix waits should keep working, because the id goes after the keyword. That holds only if `WaitFor` matches by prefix, which those tests seem to assume. I still need to check how it matches before I rely on passing it a full string like "Online False".

For the comm tests, each check maps onto the new vocabulary. Online transitions become "Online True" and "Online False", and the comments that describe ordering in `SetState` and `OnAbort` get the same wording. Where a test used to poll `Has("online:False")` through `CommRig.WaitFor`, I'll call `Frame.WaitFor` and assert that it returns true. `CommRig.WaitFor` stays for conditions on state and on the communication reference. The error checks move from scanning `Events` for an "error:" prefix to looking at `Errors` directly. "No errors" becomes an empty check, and the timeout case looks for an entry starting with "Communication error". The cancelled upload asserts that no event starts with "UploadFinished up2". Since the id now sits in the middle of the string, that prefix still correctly excludes only up2's completion.

The tests need to pin down a few things. The online-state events arrive in both directions. A timeout surfaces a communication error and drops the DTM back to `COMMUNICATIONSET`. An upload completion is reported under its own invoke id, and a request cut off by a disconnect produces no completion event. Concurrency is worth a look too: the old fake locked its list, and `FdtFrame` is probably being read while the DTM's worker threads log into it. I should confirm that `FdtFrame` guards `Events` and `Errors` in the same way before these polling assertions depend on it.